The sign-in test for an unreachable site carries its own inline copy of the "find a loopback port nothing listens on" probe, duplicating the same logic that the faces tests already have privately. It should reuse that shared logic so the trick lives in one place.

UnreachableSiteStopsSignInBeforeTheBrowserOpens currently opens a TcpListener on the loopback address with port 0, reads back the port the OS picked, stops the listener, and points IXREVIA_API at that port. FacesTests has a private FreePort helper that starts the same way, probably returning the port after stopping the probe. Two copies of this probe can drift, and the sign-in test needs System.Net and System.Net.Sockets only for it.

I'll make FreePort internal in FacesTests and add a summary saying it returns a loopback port nothing listens on now. Then the sign-in test can call FacesTests.FreePort() and drop both using directives. I prefer this over a new shared utility class because the helper already exists and one other caller doesn't justify more. The port is free only at that moment, and that stays as racy as before. The test should still assert that sign-in fails before any browser opens.